Checking out a stay that is only partly paid records the wrong amount still owed, or fails outright. The customer's pending balance should equal the bill (subtotal plus both taxes) less what was paid and deposited. Otherwise receivables are wrong.

When the balance is above zero at check-out, the code seeds `remaining` with `balance`. But `lblBalance` already has payments and deposits taken off, and the code further down takes them off again. A 50 cash payment is therefore counted twice against the due amount.

The payment walk is also wrong in two ways. It bounds the loop index by `payments[0].amount`, an amount of money, instead of the number of entries in `payments`. It reads `payments[0]` through `Convert.ToInt32`, which probably fails on a value like "50.00" and can't handle an empty list. I'll start `remaining` from `lblSubtotal`, `lblTax` and `lblTax2` so each deduction happens once. I'll guard the first-payment check with `payments.Count > 0`, read amounts with `Convert.ToDouble`, and loop over the count.

A test should bill three nights plus a grooming and pay 50 in cash. It should then check out and confirm the "balance still due" message appears and the stay is closed. It should also check that FinancialHistory holds 50 and that the CustomerDue row carries the total minus 50. The test's `Open` sets the check-out time before loading the bill, so the bill is built at a fixed time.